The menu navigation test steps through a sequence of button clicks using tuple literals and deconstruction in a foreach. That syntax probably needs language and library support the test build may not have, so the test may not compile. The same checks should be written in plain, older C#, so the test builds and still guards the contact window and panels behaviour.

Right now the test in MenuTests builds an array of (button, window, panels) tuples and deconstructs each one in the foreach. For every step it clicks the named button, then checks that ContactWindow(Clone) exists exactly when window is true, and that InventoryPanel(Clone) and EquipPanel(Clone) both exist exactly when panels is true. Tuple literals and deconstruction rely on C# 7 and the ValueTuple type. The toolchain this game's tests build with probably does not provide them, which is the likely reason the test fails to build.

I could declare a small struct or class for a step, but that adds a type just for one test. Instead I'll use three parallel arrays, one each for buttons, window flags and panel flags, and an indexed for loop bounded by buttons.Length. The existing comment describing each step still fits. The one risk is the arrays drifting apart, so I'll keep all three at six entries and copy the values in the same order. The expected outcome stays the same: the same six clicks and the same existence checks, followed by the unchanged ConfirmExit and Button_Back checks.